The save routine and the small UI helper methods in TouchPoint are cluttered. Each flag write goes through a throwaway temporary, and the alpha helpers name their component variable "photossp" even when it holds a label or an arbitrary sprite rather than a photo. This makes the code harder to read and invites mistakes when someone copies a helper. Please tidy these spots so the code reads directly and local names describe what they hold. Saved data must stay exactly as it is: the same PlayerPrefs keys and the same 1/0 values, so existing saves keep loading.

Right now the save code walks EventFlug, JissekiFlug and StageFlug in nested loops. For each entry it declares an int fflug from the boolean (1 if true, 0 if false) and then passes it to PlayerPrefs.SetInt under a key built from "EF" plus the loop indices. The temporary adds nothing. Because it is redeclared under the same name in three scopes, a reader also has to check that each one is really separate. The helpers SpriteAlfaChange, LabelAlfaChange, PosChange and LabelMesChange follow the same pattern: they look up a GameObject by name, take a component (PosChange keeps the GameObject itself), and store it in a local that is either misnamed ("photossp" for a UILabel) or used only once.

The need is readability only, so I keep each edit mechanical. In the save loops I pass the conditional expression straight into SetInt. The key expressions and loop bounds stay exactly as they are. This matters because the key strings are what existing saves are stored under, and even reordering the concatenation would orphan player data. In the alpha helpers I keep a local, since it is read and written back through a Color copy. UnityEngine.Color is a struct, so the color must be copied out, changed and assigned back. I only rename it to sprite and label. In PosChange and LabelMesChange the local is used once, so I chain the call.

I am not touching behaviour around GameObject.Find returning null. The old code would throw a NullReferenceException at the first member access, and the chained form throws at the same point. Adding null checks would be a real change in behaviour and belongs in a separate task. I am also not pulling out a shared helper for the flag-to-int conversion. With three call sites the inline ternary is clearer.

Nothing else in the project should need to change: these helpers are private, their signatures stay the same, and the save format is unchanged. The load path probably reads the same keys and is worth a glance, but it should not need edits. A test, or a manual check, should confirm two things. First, saving then reading back produces the same EF-prefixed keys with values 1 and 0 for every flag. Second, the alpha helpers still change only the alpha channel on both sprites and labels.